The player settings page is hard to read because of vague local names. Its subtitle colour palette is called `Colors`, the same name as Avalonia's built-in colour type that the page also uses. The speed list, the toggle helper and the preview's layout variable have terse or misleading names. The preview also clamps the stored subtitle colour against a hard-coded maximum, so adding a swatch would quietly leave it unreachable in the preview. I want the page to read clearly and the clamp to follow the palette's real size. Nothing a user sees should change.

The page keeps a static string array called `Colors` holding five hex values for subtitle text. Two places use it. `Swatches` loops over it to build one round border per entry. `Preview` indexes it through `Line`. The same method also reaches for `Avalonia.Media.Colors.Black` to colour the drop shadow. So one identifier means our subtitle palette when used bare and Avalonia's named-colour type when fully qualified. That works, but it is a trap. Anyone who shortens the qualified name, or adds a `using` later, gets the wrong thing or a compile error. Renaming our array to `SubColors` removes the ambiguity and says what the palette is for.

While I'm here, I'll fix the clamp in `Line`. Today it is `Math.Clamp(color, 0, 4)`, which is only correct because the palette happens to have five entries. `Swatches` already iterates up to the array's `Length`. If someone appends a sixth colour, the picker would offer it and store index 5. The preview would then clamp it back to 4 and show the wrong colour. Deriving the bound from `SubColors.Length - 1` keeps the two in step. With the current five entries the upper bound is still 4, so behaviour is identical. A stored value that is negative or too large still lands on the first or last swatch.

The other renames are purely for reading. `spd` becomes `speeds`. `ToggleP` becomes `PrefToggle`, because the trailing P says nothing. In `Preview`, `layout` becomes `mode`, since it holds `sub_mode` and every branch compares against it. The name "layout" collides in meaning with the separate `sub_dual` handling, which really does decide layout.

I'm deliberately not restructuring anything. The speed lookup keeps its current fallback: an unrecognised stored `pref_speed` makes `IndexOf` return -1, and `Math.Max` lifts that to index 0, the 0.75 option. The comment documents that, and changing it is out of scope for a naming pass. The closure copy `int c = k` in `Swatches` stays. Each click handler must capture its own index, and the comment explains why. The defaults passed to `GetInt` and `GetBool` stay exactly as they are.

The same naming pass is being applied to sibling pages, such as loop variables and loading placeholders in the schedule, archive, artists and account pages, and the cached column mode in settings. None of those interact with this file, so they can each be checked on their own. I should still search the project for any other reference to `PlayerSettingsPage.Colors`. It is private static, so probably none exists, but it is worth confirming before I rename.

For a test, the useful thing to pin down is that the number of swatches equals the palette length, and that each swatch's background parses from the matching entry. The preview should resolve a stored `sub_color` of 0 through 4 to the matching palette entry. Any out-of-range value, such as -1 or 99, should resolve to the first or last entry rather than throwing. If the palette is extended in the test, the new last index should still be reachable in the preview, which is exactly what the old hard-coded 4 would have broken.